In three-manager authority mode, importing several units from XML gives every unit the system administrator, security administrator and security auditor of the first unit in the document, not its own. Some resource permission checks also sort operations wrongly. One operation id goes to the forbidden set when it should be allowed, and in two places so does another. In two branches the wrong role's key is put in the forbidden set. Each unit should get its own three managers, and each role's allow/forbid result should match its intended operations and its own key.

During import, the loop over rootUnitNodeList looks up each manager node by calling SelectSingleNode with "//SystemAdministrator", "//SecurityAdministrator" and "//SecurityAuditor". A path that starts with "//" is evaluated from the document root, not from the context node. So every pass returns the first match in the whole document, no matter which unit rootUnitNodeList[i] is. ForceUser then gets the same netUserNode for every unit. Making each path relative (".//") keeps the search inside the current unit element. That is the fix the code needs; iterating child nodes by hand would be more change for no benefit. If a unit has no such element, the relative lookup returns null instead of borrowing another unit's node. That can reach ForceUser and AppendErrorCommentNode with a null node, and I should check that both handle it.

Several permission methods choose between allowResourcesKey and forbidResourcesKey from a list of operationId values. In the block that also collects secuAuditorKeys through getRoleLinkedUsersKey, only ids 0, 1 and 2 select the allow set. Id 4 falls through to forbid, and it probably belongs with the others for that role. Two other places, one near line 1189 and one near line 1625, allow only 0 and 4. There id 3 should select the allow set as well. I don't know the names behind these ids from here. Before changing the conditions I want to confirm against the operation definitions that 3 and 4 are the ones meant.

Two else branches add this._systemAdministratorKey to forbidResourcesKey. In the section near line 995 it should be this._securityAdministratorKey, and in the section near line 1201 it should be this._securityAuditorKey. They look like one line copied without adjusting the field. As a result, the role that section is about never ends up in the forbidden set, while the system administrator key is added in the wrong place. Swapping in the right field is the whole fix. Reshaping the branch structure isn't needed.

I'm keeping the ternary style and only widening the conditions. Pulling the id groups into shared sets would be tidier, but the groups differ by role and by method, so a single shared set would hide that. The field changes and the XPath changes stay inside this file. No callers should need changes, though any code that counted on the old forbidden-set contents is worth a quick check.

Tests should import a document with at least two units, each with different manager users. They should check that each unit's system administrator, security administrator and security auditor come from that unit's own elements. Another case should leave a manager element out of one unit and confirm it is not filled from another unit. For the permission methods, tests should check that id 4 now lands in the allow set in the auditor-related block, and that id 3 does in the two blocks that previously allowed only 0 and 4. They should also check that, on the else branches, forbidResourcesKey holds the security administrator key and the security auditor key respectively, not the system administrator key.